Two problems appear when building and starting a stage battle. First, local teams record each hero's position one higher than its slot, so slot 1 shows up as position 2, while server-sent teams keep the slot number unchanged. Second, a battle whose start response has a false result still goes on to set up the battle. Positions should match slots in both team paths, and a failed start should not set anything up.

When the local team is built, each hero gets hero.position = i + 1. Going by the existing comment, i is already the slot number, so slot 1 is stored as position 2 and slot 5 as position 6. The server-team branch copies the position unchanged, so the two paths disagree about where the same hero sits. The fix is to assign the slot as-is. I could instead add one on the server side, but that would shift positions that are already correct. Anything that reads hero.position, such as layout or lookups by position, probably assumes slot numbering, and I should check that nothing compensates for the old offset.

In the start-battle handler, the ident is checked only when obj.result is true, and the setup block, which starts by assigning EnemySkillRate, runs either way. A failed start therefore still configures the BattleManager. I'll add an else branch that returns when the result is false, and update the comment to match. A test should check that slot n maps to position n, and that a false result leaves EnemySkillRate and the other battle settings untouched.